When a guide opens a gift pack for free trial in a stage, tapping "免费试用" does not work cleanly. The window should close, the pack's costume should be worn in that stage only, and nothing should be bought, charged or saved.

Right now the EVENT_TRY_USE branch calls currStoreData.HandleTryUse() first and only then calls Control.guiManager.CloseGUI(gdata.id). HandleTryUse probably does real work, such as dressing the player or touching GUI state. If so, the gift window is still open while that runs, and the later close acts on state the trial has already changed. OnGUI also keeps going after GUIEvent(EVENT_GO_CONSUME). It redraws the flag using guiRes even when the window has just closed itself. I'll close first and then run HandleTryUse. I'll also return straight after restoring GUI.matrix when gdata is null. This looks cheaper and clearer than guarding every later draw call.

The guide also has to be able to open this window in trial mode. GUIManager will pass a second guide parameter as a bool, so the GiftGUI constructor needs to accept that flag. The test should cover this path: a guide opens pack 2 on entering stage 101, and tapping free trial closes the GiftGUI. The costume then becomes yf_nan02 while the scene stays 101. After returning to the hub the costume is back to yf_nan01. Ingot, iHadBuyTime and FASHION_STATE stay unchanged, and no exceptions are raised.